Players have no way to see their stamina or refill it from the main screen. Stamina is spent in dungeons, so a player who runs low needs to see the current value in the top panel, in a form like "30/30", and be able to refill it. A refill can be paid with gems or with friendship points. A gem refill should bring stamina back to full, charge the gems, show a confirmation, and update the top panel. A refill the server refuses, for example because the player has too few friendship points, should leave stamina unchanged and end in the game's usual error message.

At game start the initializer turns on MainTopPanel and the inn bottom menu. Nothing asks the stamina counter to draw itself, so the title's StaminaLabel probably shows nothing useful on first display. I'll call MainTopPanel.Instance.StaminaCounter.UpdateStamina() right after the panel is activated. That gives a freshly started user the expected "30/30". Refreshing it lazily from some later screen wouldn't help, because the value has to be right the moment the panel appears.

The refill flow goes from BuyStaminaButton to a cost-select popup that asks whether to use gems or friendship points, then to a confirmation, and ends in either a simple notification or an error. The client doesn't check the friendship balance itself. The server decides, and a refusal lands in the generic "A problem occurred. Please restart the game." message. I'm keeping that split so the rule lives in one place, though whether that error text is the right one for players still needs a look.

The tests should drive this end to end against ServerStandIn, with IsolatedGame and System.Linq used to reach the single server account. For the gem path, I set the account's stamina to 10 on the server, tap through UseGemItem and OkButton, and pin five things. The popup wording and the "Your stamina is full again." notification must appear. The title label must return to "30/30", the server's stamina must be 30, and cash must drop by exactly 100. For the friendship path, a new user presumably has too few points, so the refusal must show the error label and leave stamina at 10. Checking both the client labels and the server state catches a UI that updates without the server agreeing.